Nonlinear load cases built with a full or displacement load application control do not reach SAP2000 as set: the monitored DOF and the monitor type come out wrong, and the FREEDOM row sends no valid DOF. Each DOF row should monitor the chosen point in that DOF.

Today `Apply` passes `(int)mDOF + 1` both as the monitor argument and as the DOF argument of `SetLoadApplication`. The monitor argument picks between monitoring a point and a generalized displacement, so it is wrong for almost every row. Picking UZ, for example, sends monitor 3 with DOF 3. The enum is also a problem. `FREEDOM = UX` makes FREEDOM an alias of 0. The DOF picker numbers its rows by position, though, so the FREEDOM row produces 6. That is not a named value, and it becomes DOF 7.

I will give FREEDOM its own value (6) and always send monitor 1. The DOF becomes `(int)mDOF % 6 + 1`, so FREEDOM sends UX and the other rows send their own number. I prefer this to keeping the alias, because the alias cannot match a position-based picker. The displacement control's `Apply` has the same bug and needs the same fix. Tests should read the values back with `GetLoadApplication`. UZ should give (1, 3), RY should give (1, 5), and each of the rows UX through RZ should give its own DOF.